Right now anyone can call the external-auth link and unlink endpoints, with no sign-in, for any userId. Linking or unlinking an external provider should need a signed-in caller and should only work on that caller's own account.

Today the link and unlink actions on ExternalAuthController have no authorization. LinkExternalAccountAsync and UnlinkExternalAccountAsync in ExternalAuthService act on whatever userId the request body carries. I am putting [Authorize] on both actions and having the service compare userId with ICurrentUserService.UserId, failing with "You can only change your own external accounts" when they differ. Ignoring the body's userId and always using the current user would also work. But the request shape stays the same, and a clear failure is easier to test than a silent redirect.

In IamTests the first assertion posts the link request with no token and expects 401. Then I set a bearer header from the Google sign-in token. The existing link call afterwards probably runs through the same client c, so it now needs that header. To test cross-user calls I create a second user through iam/users and sign that email in with Microsoft, which probably links Microsoft to that user. Then I check that linking to the second user's id fails, and that unlinking that user's Microsoft login fails too. Unlink needs the real existing login here. Otherwise "External account not found" could be the cause of the failure instead of the ownership check.